Several gameplay and profile scripts use cryptic local variable names. The purchase path in UpgradeManager, for example, stores the post-purchase balance in a variable called `bbal`. These names slow down reading and review. Rename them to say what they hold, and leave gameplay and saved data unchanged.

In the purchase method of UpgradeManager, once `cost <= bal.Value` passes, the code saves the upgrade count as `count + 1`. It then computes `(int)Mathf.Max(0, bal.Value - cost)` into a local named `bbal`, saves that under "Balance" and passes it to `OnBalanceChanged`. The name gives no hint that this is the balance after the purchase, and next to `bal` it reads like a typo. I'm renaming it `newBalance` and changing nothing else. The clamp to zero, the int cast, the save order, the event argument and the sound call all stay exactly as they are.

This is part of a wider naming pass, so the same treatment applies elsewhere. In GameManager, `har`/`har2` become `balance`. `crs` and `level` become `restaurantNumber`. `cond1`/`cond2` become descriptive booleans. The stray `@` prefixes and an unused tuple element are cleaned up. Since behaviour should not change, a test only needs to confirm that a purchase still deducts cost, clamps at zero, and raises `OnBalanceChanged` with the stored value.